In multi-view mode, the render-target setup for the game views allocates a fresh render target for every game each time it runs, even when the existing one still fits. This churns GPU memory and leaks the old targets. Existing targets that still match should be reused, and only missing, disposed or mismatched ones replaced.

Right now, whenever there is more than one game and m_renderTarget is non-null, the loop over m_games assigns a new RenderTarget2D to every slot unconditionally. It uses the computed width, height and format, along with the device's depth-stencil format and the multisample value. The previous target is never disposed, so each pass leaks GPU resources and wastes allocation time. The region comment says "constantly create", which reflects that behaviour.

I'll check each slot before allocating. If the existing target is disposed, or its Width, Height or Format differs from what is wanted, I dispose it and treat the slot as empty. Only empty slots get a new target. Disposing an already-disposed target should be harmless in XNA/MonoGame, but that is worth confirming. One gap remains: a change in multisample count or depth format alone won't force a rebuild. I'm accepting that for now. A test should show that repeated calls with the same size keep the same instance, and that a resize disposes the old target and creates a new one.